The level controller scripts compare boolean flags against local variables that are always true. In the level 10 controller these are `doo` and `bolumbittii`, and other levels use `e`, `t`, `x2`, `x3` and `deger`. The pause state, finish state, switch-zone flags and the P key are all tested this way. Readers have to trace each helper to see that `flag == doo` just means `flag`. One file even carries a comment explaining it. The request is to make these conditions read as plain truth tests, with behaviour left exactly as it is, so the scripts are easier to read and maintain.

In this controller, `Update` declares `bolumbittii = true` and guards the battery write with `bolumbitti == bolumbittii`. `MoveUpdate` and `OnGUI` each declare `doo = true` and use `== doo` throughout. That covers the `KeyCode.P` check, both `TusKapama` tests that hide the touch controls, and the four `Alinabilirlik` switch-zone checks on the keyboard path and again on the touch path. It also covers the pause-menu buttons gated on `duraklama`, the end-screen buttons gated on `bolumbitti`, and the two branches in `OnGUI` that choose between the pause overlay and the finish screen. A comment in `MoveUpdate` says outright that `doo` is always true.

Nothing is functionally broken. The problem is the noise. A bool compared for equality with a constant `true` is the same as the bool itself, so every one of these sites can become a direct test. The helper locals never change after they are declared, so nothing else depends on them. Once the last use goes, I can drop the declarations and the comment that only explained `doo`.

I could keep a shared constant, or switch to `== true` literals. Either way the indirection the reader has to decode stays in place. Writing `if (TusKapama)` and `&& duraklama` states the intent directly. I leave the existing `bolumbitti==false` and `duraklama ==false` forms alone. They already read clearly, and rewriting them is a separate style choice. The aim here is to remove the helpers, not to normalise every comparison.

There are a few places to be careful. The operands in `Alinabilirlik3==doo&& ...` have no space, and the `&&` with the `isPlaying` check that follows has to survive intact with the same precedence. Removing `== doo` from `a == doo && b` keeps the parse as `a && b`, so nothing shifts. `Input.GetKeyDown(KeyCode.P)==doo` becomes the call result itself, still called once. In `Update`, the reward condition keeps its second clause, `PlayerPrefs.GetInt("bolum10calismasayisi")==1`. So the battery total is still written only while the stored count is 1, as before. The else-if chain for the switches keeps its order, so only the first eligible zone is pressed.

The same pattern appears in the other level controllers under different helper names: `e` and `t` in Kontrol17, `x2` and `x3` in Kontrol14, and `deger` in Kontrol4. I'll apply the same rewrite there so the levels stay consistent. Further controllers probably use the same idiom with yet other names, so I need to search each one for a local bool set to true and then used only in `==` comparisons. I also need to check that no such local is reassigned anywhere before treating it as a constant.

A test should pin down that behaviour is unchanged. Pressing P toggles pause, `timeScale` and the touch-control visibility the same way as before. Space, or the touch `bas` button, presses only the first available switch and increments `dugmesayisi` once per switch. The pause-menu buttons respond only while `duraklama` is set, and the end-screen buttons only once `bolumbitti` is set. `OnGUI` shows the pause overlay or the finish screen under the same conditions. The battery total is written as `batarya` plus the stars only when the level is finished and the run count is 1. A compile check across all the edited controllers also catches any leftover reference to a deleted helper.